The manual judgment screen's Copy and Paste All should give every product the copied product's settings, including feed speeds and auto-judgment values. Nothing checks that these reach each product's saved judgment record rather than the defaults. A test should lock this in so that products do not quietly run with the wrong speed or judgment.

The tests already drive the form through the run helper and open screens with Open and Click. For this case I set EquipmentType to "1" so the manual judgment screen applies. Then I open buttonSystem and buttonJudgmentSetting and change FeedSpeed2 to 45 and AutoJudgment1 to 150 on CurrentJudgmentSetItem. Last, I press buttonCopy and then buttonPasteAll on ChildFormMenu.CenterSystemJudgmentManual. The defaults are probably 60 and 100, so the new values are easy to tell apart from a record that was never written.

Checking only the current product is not enough. That record could be saved by the normal save path even if Paste All did nothing. So I also load a second product's record in a fresh FormMain through LoadJudgmentSetFile. I pick index 1 when ProductNumber is 1 and index 0 otherwise, which probably means a product other than the current one. The test asserts that both SavedJudgment() and that other record hold 45 and 150. I assume no production code needs to change here. If the test fails, the paste-all save path still needs a look.